The shop item lists lay out badly in some categories. When the number of helmets, armors, jetpacks, missile launchers or coin packs divides evenly by the column count, the grid is told to expect one more line of items than it really has. This leaves an empty line or gap and makes the layout and scrolling look wrong. Separately, a locked exo wings item still shows its unlocked background along with its locked details, so it looks both locked and unlocked at once. Each list should size its grid to fit exactly the items it holds, and locked exo wings should look locked only.

Every category branch sets Grid.maxPerLine to the item count divided by _gridColCount, plus one. With integer division, that only gives the right answer when the count does not divide evenly. If the count is an exact multiple of the column count, the extra one adds a phantom line. An empty list still reports one. The grid wraps on this value, so an overstated value means an uneven or padded layout. The exo wings branch has a separate slip: when lockedStatus is true it turns UnLockedBG on rather than off, while also turning on LockedDetails. A locked item therefore shows both states.

The fix for the sizing is a true ceiling division, adding _gridColCount minus one before dividing. That gives the exact number of lines for any count, including exact multiples. I prefer it to special-casing the remainder with a modulo check, because one expression works the same way in all five places that use it: helmet, armor, jetpack, missile launcher and coin pack. For exo wings, the locked path just needs to set UnLockedBG inactive, so only the locked visuals appear.

Edge cases: an empty dictionary now yields zero instead of one. I still need to check how the grid treats a maxPerLine of zero, since it probably means "no limit" rather than "nothing". That should be harmless with no children, but it is worth confirming. The formula assumes _gridColCount is positive, which the old code also relied on. Counts below the column count still give one line. It would also be worth checking whether the exo wings branch sizes its grid the same way elsewhere in the method. Other screens, such as the leaderboard's scroll-button bounds, may have similar boundary checks that need a look.

A test should pin down the line count for counts equal to, one below and one above a multiple of the column count. It should confirm that exact multiples no longer gain an extra line and that zero items gives zero. For exo wings, it should check that a locked item has UnLockedBG inactive and LockedDetails active.